The coroutine in HomeController that runs when a game button is tapped is named SelectGame2. The name says nothing about what it does and looks like a leftover duplicate. It should be renamed so its purpose is clear to anyone reading the selection flow.

The click handler guards on isSelectGame, sets it, records the tapped button in _btnGameSelect, and then starts the SelectGame2 coroutine with the GameID. That coroutine validates the ID with appConfig.checkGameID and logs the result. Judging from the stored button, it probably animates or scales that button before going on to select the game. The "2" suffix makes it read like a second copy of some other SelectGame method. That is misleading next to the method above, which sets appConfig.gameID and loads RoomScene. I'll name it ScaleAndSelectGame, which describes the visual step and the selection, and keep its body unchanged.

This is a pure rename of a private method, so only its call sites matter. The StartCoroutine call in the click handler is the one I know of, and it is passed a direct method call rather than a string. I should still search the project for any string-based StartCoroutine("SelectGame2") or other references before finishing. Nothing about behavior changes, so the check is that the project compiles and that tapping a game still validates and selects it.